Several ad paths misbehave. If a UI click sounds while an ad has paused the game's audio, the background music may not come back when the ad ends. After a banner falls back to AdMob because Zena2d's is taken, hiding and showing it again should show AdMob's banner. Rewarded videos must pay out only once the video ends, never earlier. These flows need reliable behaviour and tests that guard them.

Today SoundManager.Play walks mAudioSource and takes the first source whose isPlaying is false. A source paused for an ad is not playing, so a click during the ad can take it, and the clip that gets resumed is then no longer the one that was paused. pauseList is also never emptied after resuming, so old entries would linger into the next pause. I'll make Play also skip sources in pauseList and clear the list after resuming. Stopping click sounds outright during a pause would be the other option, but clicks should still sound and simply use other sources. In the pause test I'll play _ui_basic once per source before the ad ends. That is enough to take every paused source if they were still free to take. Then I'll assert that the BGM clip is playing again and that timeScale is back at 1.

The other two additions mostly pin down behaviour, and the fixes probably sit in AdControll. In the option test, after Zena2d's point window, I hide the banner, load it, hide it again, and expect BannerShow to log "AdMob: banner shown". In the reward test I'll wait 0.25s between the two RewardBasedVideoShow calls, then wait another 0.5s and assert runs is still 0, so no callback fires before the videos end. The existing Tapjoy expectation still needs to hold.